The procurement contract controllers in the contracts-management tendering area have collected a long tail of `using` directives over time, mostly in generated controller classes such as `ProcurementContractEditControllerGenerated`. Many of them point at namespaces that nothing in the file uses: marketplace grids, search models, view models, validation configurations, command namespaces and reference-data messages. The noise makes the headers hard to read, hides the real dependencies, and ties these controllers to assemblies they don't need. I want each controller's imports cut down to what it actually uses, with no change in behaviour and with the project still building cleanly.

At the top of `ProcurementContractEditControllerGenerated`, inside the `AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated` namespace, there is a block of about forty `using` directives. A few are clearly needed by what follows: the MvcLib controllers, expressions, tree model and view-element namespaces, the services contracts, the documents manager, the helpers, `AlneDex.Mvc.Marketplace.Tendering.Models` and `AlneDex.Services.Marketplace.Contracts.Tendering`. The rest look like leftovers from a template that imported every namespace a controller might ever touch. That includes ActionExpressions, the DependencyTree, Validations and their Configurations, Globalization, the marketplace Fields/Grids/DataSelectors/SearchModels/ViewModels families, and the whole `ProcurementContracts.Generated.*` and `Commands.*` sets.

The class itself is declared with a fully qualified base type, `AlneDex.ProcurementProcedureProfile.Engine.Mvc.ProcedureDocumentControllerBase<AlneDex.ContractsManagement.Mvc.Tendering.Models.ProcurementContractEditModel>`. So the base-class reference does not depend on any of these imports. That makes the file a good candidate for an aggressive trim.

I plan to keep only the directives the file's identifiers actually resolve through and drop the others. I could try to rewrite the code to use fully qualified names everywhere, or tweak the generator template right away. But the smallest, lowest-risk step is to prune the imports in each affected file and let the compiler confirm it. The generator template probably still emits the long list. If so, the next regeneration will bring the clutter back, so the template needs a look as a follow-up.

The main hazard with removing `using` directives in C# is silent rebinding, and the fix for it is different in each case:
- An extension method that was only reachable through a dropped namespace turns into a compile error. That is loud and fine.
If two namespaces each offered an extension method with the same name and one goes away, the remaining one can win without any error. This matters here because several pairs mirror each other, such as `Mvc.Marketplace.Models` and `Mvc.Marketplace.Tendering.Models`. I need to check that any extension method calls that had competing candidates still bind to the same method.
- Aliases need care. A sibling file uses a `MetaModelClassConstants` alias; if anything still refers to that alias, it has to stay.
- Partial classes split across files each have their own imports, so every part has to be checked on its own.

The same cleanup goes into the sibling controllers in this area: the non-generated controller, the one with the `// BEGIN USER CODE: imports` region, and the other generated partials. In the user-code file I will touch only the imports outside the marked user region, so hand-written sections stay intact. Removing these imports may also let some project references go. I won't drop any assembly reference until a full solution build shows it is unused.

There is no behaviour to unit-test here. The real check is that the solution compiles with no new warnings and that the existing controller tests for contract editing still pass. Beyond that, a quick smoke run of the procurement contract edit and create pages would catch any runtime difference caused by a call that now binds somewhere else, which is the one failure the compiler can miss.